The map grid colours a RouteInfo cell red when a map item is not available. The check it calls, and several other map-source calls, have names that don't say what they do, which makes the code hard to follow. The goal is clear names with no change in behaviour.

In the cell-formatting handler, the code casts e.Item to SearchTreeGridItem and takes its Mark as a MapItem. It then calls MapSourceExtensions.tIi with an out message string. If that call returns false for the RouteInfo column, the background turns red. A failed cast or a null item throws, and the empty catch swallows it, so the cell stays unformatted. The name tIi is unclear, and the comment already has to explain it as a rejection check. I'll rename it to IsAvailable on MapSourceExtensions itself. I won't add a wrapper, because that would keep the unclear name alive. The out message m stays unused here, as it is now.

This has to land together with the related renames elsewhere, such as NI2 becoming CheckMapsAvailable on MapSourceFactory. Every other call site of tIi still needs checking so that nothing breaks. For tests, I want to pin down three things. An unavailable map item still turns its RouteInfo cell red. An available one does not. Other columns and null or non-MapItem items stay unformatted.